The comments at the top of the level scene builder read like a work plan, not a description. They speak of "later parts" and tie each partial hook to a numbered issue that means nothing to a reader now. Two of the summaries also look wrong: the enemy prefab range and the claim about warningBoss. The comments should say what the code does today, so nobody is misled when working on the level parts.

The builder for "level1" to "level29" declares four partial hooks: LevelItemsAndMenus, LevelWeapons, LevelSpecialEnemies and LevelBoss. Each has a summary ending in an issue number, and the group is introduced as hooks for "the later issues' helpers", each optional. The header comment also calls the weapons, special enemies, bosses, items and menus "later parts". Those parts now live in their own Scenes.Level<Part>.cs files, so framing them as future work tied to a delivery schedule is stale. I want to describe them as the level's parts and drop the issue numbers everywhere. The behaviour stays the same; this only touches comments.

Two summaries seem factually off and need checking against the part files before I reword them. LevelSpecialEnemies claims enemy prefabs 13 to 26, but the special-enemies file probably starts at 12, so the range should say 12 to 26. I need to confirm where the ordinary enemy prefabs built here stop, so the two ranges meet without a gap or overlap. LevelBoss mentions warningBoss, but that object is probably no longer set up by the boss hook, and I need to look at where it is actually made before I drop it. I also drop the word "optional", since every part is now present. Nothing here can be tested. A quick grep for "issue" in the level files would catch any leftover references.